The Direct3D renderer misbehaves in three ways. On machines where the first device creation fails, the fallback tries to open a software device, which usually does not exist, so rendering never starts. Thick lines come out at half the width that was asked for: a 4-pixel line on a 600-pixel-high back buffer is drawn about 2 pixels tall. Filled rectangles do not show the configured fill colour. I want the fallback to give a working device, lines drawn at their true pixel width, and rectangles filled with the chosen colour.

The device setup reads the caps and builds `flags`. It asks for hardware vertex processing when `SupportsHardwareTransformAndLight` is true and otherwise chooses software vertex processing. It adds MultiThreaded because more than one thread may use the device. The retry inside the try block ignores all of this. It asks for `DeviceType.Software` with only `CreateFlags.SoftwareVertexProcessing`. That device type needs a registered software rasterizer, which is probably absent on most systems. It also drops MultiThreaded. The fallback should stay on `DeviceType.Hardware` and pass `flags`, so that the caps check picks hardware or software vertex processing. I am rewording the comment to say the choice is about vertex processing, not about the device type.

The line is built as a quad along +X, centred on Y=0, and then rotated. Clip space covers 2 units over the back buffer height, so a width of w pixels is 2w/height clip units. The half-thickness should therefore be w/height. The code uses w/(2*height), which gives a full thickness of w/height, half the intended size. The existing comment already expects about 0.0133 for width 4 at height 600, and that only holds with w/height as the half-thickness. So I am fixing both vertices `_fan1[0].Y` and `_fan1[1].Y` and correcting the comment. The X length comes from the segment length in clip space, and I am leaving it alone.

For the rectangle fill, the 1x1 dynamic texture is created as `Format.R32F`. That is a single float channel with no colour or alpha, so no fill colour can be stored in it. I am switching it to `Format.A8R8G8B8`. The fill path also never writes `FillRectangleColour` into the texture. `resetSurfaces` rebuilds the buffers and the texture on every call. So the colour has to be written after that reset and before `SetTexture`, or the fresh texture stays blank. I still need to check that the code writing the colour writes one 32-bit ARGB value, matching the new format. I also need to confirm that `DataPool` is a pool that `Usage.Dynamic` accepts.

Tests should cover three things. A width-4 line on a 600-high buffer should cover 4 rows of pixels after rotation. A filled rectangle should read back as `FillRectangleColour`, including its alpha. On a device without hardware T&L, the fallback should still create a hardware device that uses software vertex processing and keeps the MultiThreaded flag.